The "complete" survey list currently includes surveys that only one side has finished, whether provider or patient. It should show a survey only once both the provider and the patient have completed it. Separately, one repository check leaks its data context on some exit paths.

The filter for completed surveys keeps any SurveyCode where ProviderCompleted or PatientCompleted is true. A survey with only the provider half done therefore shows up as complete next to fully finished ones, which misleads whoever reads the list. The fix is to require both flags, switching the OR to an AND in that Where clause. Surveys that are half complete should then drop out of this list. I still need to check whether some other view is supposed to list them.

In the method that looks for an unused survey code, the context q is disposed only when execution reaches the end. The early return true inside the try, and the return false in the catch, both skip that call. I will add q.Dispose() before each return. A using block would be tidier, but explicit calls match the style the method already has. A test should confirm that a survey with one side complete is left out of the completed list and that one with both sides complete is included.